The dialogue options were reorganised: Felix no longer sells a hall pass or offers to give the orders back, and a lighter is bought from Monty instead. Since then, the science teacher mission test's morning playthrough no longer lands on the choice it means to make. It walks the mission down the wrong branch, so the test fails for the wrong reason. The script needs to pick the intended option again.

In the morning segment, the script walks to an NPC and presses Interact. It waits, then moves the cursor down three times before confirming. That count was right when the option menu had its old layout. Now some options are gone, so the choice the mission needs sits one slot higher. Three downs overshoots it. The fix is to step down twice and leave the movement axes, waits and later presses as they are. A shift in option slots also shows up in the other scripted tests: the janitor script drops from three downs to two, and the Nugget script's option index moves from 5 to 3. That gives me some confidence that the slot count is the right cause, not a timing problem.

I'm not adding more waits or reaching into the option list by its text. The rest of this file drives menus purely by cursor moves, so matching that style keeps the scripts readable. The open risk is whether that NPC's menu hides options depending on flags set earlier in the run. I still need to look at that menu to confirm two downs is right in this particular state. The test should pin down that the mission keeps moving forward after this morning choice and that the later steps still line up.